After a table is compacted, its indexes and the constraints they back end up named after the temporary copy table instead of keeping their original names (for example the primary key is no longer `t_pkey`). Compaction should leave the table's index and constraint names exactly as they were before.

Today PgTableCompactor builds a temp copy of the table, swaps it in, and drops the old table. The copy's indexes are created with names derived from the temp table, so after the old table is dropped the names stay wrong. Constraint names such as the primary key's are tied to their index, so they stay wrong as well. Anything that refers to these objects by name breaks. My fix is to pair each new index with the old index that has the same definition, before the drop. I compare the pg_get_indexdef text after " USING ", because the part before it contains the index and table names and will differ. I use DISTINCT ON (ni.indexrelid) so that a new index gets only one name even if two old indexes share a definition. Then I drop the old table, which frees the names, and rename each new index with ALTER INDEX.

Renaming an index that backs a constraint should probably rename the constraint too, but I want a test to confirm it. The existing test needs two more checks. The schema `ptc_compact` should have exactly one index, `t_pkey`, and table `ptc_compact.t` should have exactly one constraint, also `t_pkey`.